The list that builds the UDP header fix-up is named `ipList`, but it holds ports and a process id as well as addresses. The port entries also carry casts that look redundant. This misleads readers of the header packing code. The code should be clearer, and the bytes it writes should not change.

The code builds a `List<uint>` from `header.DstAddress`, the byte-reversed `DestPort`, `header.SrcAddress`, `header.ProcessId` and the byte-reversed `SrcPort`. It then copies each entry as four bytes from `BitConverter.GetBytes` into `wsoheader`, advancing `index`. Only two of the five entries are IP addresses, so the name `ipList` suggests the wrong thing. I'll rename it to something that describes header fields, `headerItems`, and update the `ForEach` call.

The explicit `(uint)` casts on `VPNCommon.Util.ReverseBytes((ushort)...)` can probably go. If the overload chosen for a `ushort` argument returns `ushort` or `uint`, it converts to `uint` implicitly inside the collection initializer. I still need to confirm that overload's return type. If it returned a signed type, dropping the cast would fail to compile or change the conversion. The `ushort` casts on the ports stay because they select the 16-bit swap. Nothing else should change. A test should check that `wsoheader` gets identical bytes for known ports, addresses and process id, including ports above 0x7FFF.